After a won fight, the statement (result) window does not show the coins the fight paid or the player's level, because nothing fills those fields from the server's payoff. The sweep results are also wrong: each run's coin and experience labels are swapped, and neither value is filled in. The battle tests should check that both windows show the right figures. They should also stop leaving the shared test account at the higher level reached in the level-up test, because later tests then see a player that is no longer new.

The battle test gets the player 30 experience short of the next level, wins the copy, and checks that the level went up by one, 30 experience is left over, the LeveUpWindow shows the new level, and after a re-login the main window shows the new level and the 30 experience. It never looks at the StatementWindow. That is why no test caught the missing figures. The payoff handler reads the level before applying attributes, so it can count level-ups. It does not record the coins before and after, and it never sets the level the result window displays. I will have the handler take the coin difference and the current level. Then the test can require that StatementWindow/expViewGold reads "+10" and expViewLv reads level + 1. The "+10" comes from the copy's coin payout, the same 10 the sweep test expects on coinLb.

The sweep side has the same gap. MoopingUpRewardItem writes exp into coinLb and coin into expLb, and SCSweepHandler never fills either field. I will fill exp from the copy's GainPlayerExp. For coins I will add up each player_coin reward before the item-only filter skips it. In the sweep test I will pin the run title "Sweep 1" and "coinLb text=\"10\"". With the labels still swapped, coinLb would show the experience figure, so that assertion catches the swap.

The level-up test leaves a lasting side effect. It writes Exp onto the shared account and wins a level, and afterwards the player stays at level + 1 with 30 experience. The main-window test hard-codes "lvLabel text=\"1\"". Depending on test order, that check can pass or fail. So I will save Exp next to Level at the start and restore both after the re-login check, inside a lock on MainCity.Server.Accounts. Setting the fields on the server account is probably not enough, because the client's attributes need pushing too. So I will send player_lv and player_exp through HeroToolkit.SetPlayerAttribute using GameServer.Server.PlayerAttribute. I will also call LeveUpWindow.init(), which probably resets whatever previous level the window remembers. Otherwise the next level change, now downward, might be taken for a level-up. As a second guard, the main-window test will read the expected level from the account by nickname instead of assuming 1.

In the settings part of the test, clicking BattleSetWindow/_ButtonGoOn is the wrong target. The window's close button is what resumes the fight, so the test will click DefaultCloseButton. It will then keep checking that the window closes, timeScale goes back to 1, and the sound preference stays at 0. I have not checked whether _ButtonGoOn still exists in the prefab. Either way, the close is the path players actually use.

I am adding two smaller checks while the tests are open. During the captain's opening dialogue, the choice panel chooseDlg should be inactive, since those lines offer no choices. And after clicking the first copy's boss icon, FightFBViewWindow/name should read "Stage 1-1" before the replay button is pressed. That confirms the view opened for the right copy. I poll that check with MainCity.Run, because the name may be filled a frame after the window opens.

Some edge cases need care. The coin difference must be taken before the attributes are applied, or it comes out as 0, the same trap the existing preLv comment warns about. The restore has to happen before the test clears copies 1 and 2, so that later tests start from a clean account. The level-up case itself still has to show exactly one level gained, which the existing level + 1 and 30 checks already pin down.